Several UI tests repeat the same few steps to reach a child screen: open a list from the main form, select the first row of its grid inside an answered block, then click the button that opens the related form. This appears in the services, payments and fees tests, and each copy differs only in the main button, the grid and the target button. The repetition hides what each test is actually about and makes the "user picks a record" step tedious to change. The tests should express that step once, as a single readable action, with the same behaviour as today.

Today each of these tests calls ClickOnMain with a button name such as "CustomersButton", "ServicesButton" or "EmployeesButton". It then calls Answering with a lambda that runs SelectRow on a grid at index 0 and PerformClick on a button like ServicesButton or PaymentsButton. The Answering wrapper matters, probably because the click may raise a message box or open a modal form that the harness has to handle. So any shared version has to keep both calls inside the same Answering block, just as the inline code does now.

I'll add a protected helper to the ProgramTest base class next to ClickOnMain. It takes the main button name, the grid and the button, and runs exactly that sequence. The button parameter is typed as ToolStripItem because ServicesButton and PaymentsButton are used through PerformClick on toolstrip items. ClickOnMain already uses the plain Button cast for main-form controls, so the two types don't clash. I'm not generalising the row index or adding other options, because every call site uses row 0.

One subtlety is argument evaluation order. In ServicesTests, the payments test currently fetches Forms.CustomerServices into a local after the services list is opened, and then selects and clicks through that local. The helper call evaluates form.ServicesTableDataGridView and form.PaymentsButton before ClickOnMain runs, so it refers to the same form instance. That differs from the current code, where the local is taken after the click, so the order changes. The same holds for the other call sites, which read Forms.Customers, Forms.CustomerServices or Forms.Employees members before the click. This is fine only if those default instances are the ones later shown, which the existing tests already rely on. The tests themselves pin this down: their existing assertions on messages, serviceid and grid contents must still pass unchanged.